In PlayerEXP, the two methods that turn TotalExp into a level both declare temp_sum_exp as zero and then assign TotalExp to it on the very next line. That is a redundant store and reads as noise. It should become a single initialization with no change in behavior.

Both level-computation methods in PlayerEXP start the same way. They return 0 when TotalExp is 0, set level to 1, declare temp_sum_exp as 0, and then at once overwrite it with TotalExp. After that comes the while loop, which compares temp_sum_exp against the cubic formula built from expFormula_a through expFormula_d. The zero is never read. The two-step form is only a leftover that makes a reader wonder whether the zero matters. I'll declare temp_sum_exp with TotalExp as its value in both places.

I considered pulling the two near-identical methods into one shared helper, since their opening lines match. But I can only see those opening lines, so I can't be sure the loop bodies and return values match. That refactor is riskier than the cleanup calls for. The early return for zero and the loop condition stay exactly as they are. Nothing else needs to change. A test feeding several TotalExp values, including 0 and values at level thresholds, should give the same levels before and after.